The Lua binding setters on DetailInfoWrap cast the result of LuaScriptMgr.GetNetObject<T> back to T on every field assignment: artifactInfo, gemInfo, fetterInfo, phalanxData, ranks, wing, avatar, titleInfo, battleInfo and countryInfo. The method already returns T, so each cast repeats the type name for nothing. It makes the lines longer, it adds a second place to edit when a field's type changes, and analyzers flag it as noise. The setters should read cleanly, with no redundant casts, and should behave exactly as they do now when scripts assign these fields from Lua.

Each setter in DetailInfoWrap has the same shape. It takes the wrapped record from stack slot 1, and if that is null it raises a luaL_error naming the field. It then casts the object to tortador.DetailInfo and assigns the field from LuaScriptMgr.GetNetObject<T>(L, 3), where T is the field's own type. The call result is wrapped in an explicit cast to that same T, such as (tortador.WingInfo) around GetNetObject<tortador.WingInfo>, and the setter returns 0. Because the generic parameter already fixes the return type, the cast converts T to T. It has no runtime effect and only repeats the type name.

The problem is noise and an extra place to get wrong. If someone changes a field's type and updates the generic argument but forgets the cast, or the other way round, the mismatch either fails to compile or, worse, reads as if a real conversion were meant. I want one type name per assignment, held by the generic argument, so each setter states its intent once. The same pattern appears in other wrapper classes, such as SceneBaseWindowWrap's m_luaCallBackMgr setter and the RealTimePvpSysPlayerUIInfo constructor arguments, so I am cleaning this up across the project rather than only in this file.

I am only dropping the cast and keeping GetNetObject<T>. I am not switching to a non-generic lookup with a cast, and I am not adding a helper. The generic call already checks and returns the right type, and the other setters and wrappers use it the same way. Everything else in these setters stays as it is: the slot-1 lookup, the null check and its messages, the cast of o to tortador.DetailInfo (which is needed, because o is not already typed), reading from index 3, and returning 0.

For edge cases, an identity cast on a reference type changes nothing, including when the value is null. Whatever GetNetObject returns for a nil or mismatched slot-3 argument is stored exactly as before. Overload resolution is not involved here, because these are plain field assignments. The other places need more care. Where a cast was passed into LuaScriptMgr.Push, such as (UnityEngine.Object) around a Component or Transform in WrapSysWrap and ChatBaseScrollViewWrap, or where (object) was passed to PushEnum or the LuaEnum constructor, the cast can decide which overload the compiler picks. The existing comments at the Push call sites say it does exactly that. I still need to check the Push and PushEnum overload sets before I treat those removals as equivalent, and the comments would then be stale. The same applies to the (int) casts on Avatar and the as List<SkillInfo> conversions in PlayerLoadingController and CPreloadSys, which depend on the declared types of those members.

In DetailInfoWrap itself, nothing outside the setters needs to change. The comments above the assignments describe slot 3 and the expected types, and they remain accurate, since the types are still named in the generic argument. The getters and the fields registration table do not depend on the casts.

The project should compile without new warnings. A test should set each of the ten fields from Lua with a wrapped object of the right type, and then confirm that the C# DetailInfo holds that same reference. It should also set one from a nil record and confirm that the same "attempt to index … on a nil value" error is still raised. For the Push call sites elsewhere, I would add a check that a returned Component or Transform still arrives in Lua as the same kind of userdata as before.